Gift box rows can't yet show what a gift hands out. Each row should show an icon for the product: an item, game item, coin, gold, gacha point, chip, avatar part or avatar. Next to it should be the product's name with the amount, such as "Ball x3" or "Coins x500". A product that can't be shown should get the error icon instead of a broken or blank one.

ItemIconBase already has per-kind setup methods, such as SetUpItem, SetUpGameItem, SetUpCoin, SetUpGold, SetUpGachaPoint, SetUpChip, SetUpAvatarPart and SetUpAvatar, each returning whether it worked. Nothing maps a product to them, and ProductType has no members. I'll give ProductType its eight kinds, starting at Item = 1, which probably matches the server's product_type numbers. Then a public SetProduct(ProductEntity) on the icon base switches on the type, looks up master data for kinds that carry a number, and calls ShowError when the setup returns false. An unknown type falls out of the switch as false and also lands on the error icon. That means no caller has to know about every kind. MasterDataManager needs a GetAvatarPart lookup to match GetAvatar.

The title needs the name as well. Items, game items, avatar parts and avatars take theirs from master data. Coins, gold, gacha points and chips take theirs from the language file, keyed by the lowercased type name. The gift data formats the name and amount through "product_name_with_amount_format". A test should load the shipped English file, since the language loading already done in SourceReplacerTests can be shared. It should check a gift row for item 10 ("Ball x3", sprite item_icon_10, explanation, expiry) and for coins ("Coins x500"), and confirm the row still holds a single icon after being set up twice.